The LC10tv2.10 pump controller no longer builds against the current shared SelbeRo and CyroDor libraries. Several names it uses have changed there: the pressure unit, the message-log severity, the pump running state, and the way the INI configuration is reached. Some namespaces it imports are also gone or no longer needed. The controller should compile again and behave exactly as before. It must still start the pump before gradients and programs, resend the run command after a flow change only when the pump is running, and log errors at error severity. The gradient timer interval must still come from the INI key, defaulting to 800 ms.

The controller builds a default PumpSetData in MPa and catches exceptions in many places. In each catch it logs the message and stack trace with log4net, adds a WinMsgLog to InsManage and rethrows. It compares PumpStatus against the running state in five places. StartGrad and StartProg call Run(true) when the pump is not yet running. The flow-setting paths queue a PumpSetRun command only when it is already running. StartGrad reads "lc10tv2.10_pump_grad_interval" through ConfigManage, falling back to 800. All of this is written against names the shared libraries no longer expose under those spellings.

The cause is a rename in the common layer. The sibling controllers (WelnoVel, Brirevex, LC10tv3) are moving the same way. PressUnit.MPa becomes Mpa. WinMsgLog.MsgType.Error (and the Chinese-named member in Brirevex) becomes ERROR. ConfigManage is reached as SysConfig.ConfigManage with only SelbeRo imported, instead of importing SelbeRo.SysConfig. In this file the running state is now Status.Run where it was Status.Open. I follow the same spellings as the other controllers so every driver targets one vocabulary and doesn't need local aliases.

I could keep a using for SelbeRo.SysConfig or add alias directives. The other controllers instead drop that import and qualify the call, so I do the same. I also drop the CyroDor.Chromatogram and SelbeRo.Language imports. I need to confirm nothing in the rest of the file still depends on them. Lang.PS in the constructor in particular must still resolve, probably through SelbeRo or CyroDor, and a build will tell me. An alias or a shim enum would only hide the mismatch and diverge from the siblings.

The state comparison is the one place where this is more than spelling. Changing Open to Run is correct only if Run means what Open meant: the pump is pumping, not merely connected or idle. If Run names a different state, StartGrad and StartProg might skip starting a stopped pump. The flow paths could also start a pump that should stay stopped, which the comments explicitly rule out. I need to check the Status enum and whatever sets PumpStatus from the protocol replies before trusting the substitution. Both the equality checks in the flow paths and the inequality checks in StartGrad and StartProg rely on it. The comments still speak of the pump being "open", which is harmless but worth tidying.

Nothing else in this file should change. The INI key, the 800 fallback, the flow rounding to three decimals, the command texts and the rethrow pattern all stay as they are. The "throw ex" rethrow resets the stack, but the trace is logged first and I leave that alone. Other controllers not yet updated will need the same renames, and any code that switches on the old severity or unit names needs a look.

A test should first pin that the project compiles against the current libraries. Beyond that, it should check that StartGrad and StartProg call Run(true) when PumpStatus is not the running state and skip it when it is. Changing flow should queue PumpSetRun only while running. A missing or unparsable INI value should still give the gradient timer an 800 ms interval. A thrown exception should produce a message log entry of ERROR type before it propagates.